In demo mode, collecting a win or finishing a gamble never adds the amount won to the player's demo credit. Listeners also never get a credit update for it. The demo balance therefore drifts from what live play would show. Collected and gambled winnings should be credited and reported the way the server's bookkeeping would report them.

Right now the collect path raises the gamble-collected event and the gamble path raises the gamble-responded event. Both then write the dummy GameState_Stage byte as 0 and raise the stage-changed event. No step touches IG_DemoClient.bonusCredit, updates the BookKeeping_BonusCredit dummy value or raises a credit-updated event, so in demo mode the win simply vanishes. I'll add one protected virtual helper that both paths call with their amount won. It adds the amount to bonusCredit, writes BookKeeping_BonusCredit and raises ZZ_RaiseCreditUpdatedEvent with cash and bonus credit. I place the call after the gamble event and before the stage change, which matches the order the server's bookkeeping would report. Making it virtual lets a game override it instead of copying both paths.

A lost gamble probably yields zero, which adds nothing but still reports credit. That is harmless. Elsewhere, EndMiniGame needs the same crediting for the feature win, and the spin path has to release any held trigger-gamble stake. A test should check that credit rises by exactly the amount won after collect and after a gamble, and that the credit event fires before the stage returns to 0.